The controllers in EVTAVIA carry many using directives for namespaces they no longer need, including BLL, BPM and WebDataModel namespaces. Some of these probably point at assemblies or namespaces that no longer exist, and they clutter every file. The controllers should import only what they actually use, so the project builds cleanly and its real dependencies are easy to see.

This controller imports a long list of namespaces. There are the BLL sub-namespaces (WLT_OfficeMonthLog_BAL, SingleTableCURDByConfig, CrossTable, the ConcreteClass_1 MetaTable families), the MilaNix.BPM ones, WebDataModel and BLL.CrossTable.PageEvent. The body probably uses none of them. What it likely does use are System.Data.SqlClient, DBUtility.WEBEditionName, WlgjCommon, DBUtility, Model and Newtonsoft.Json with Json.Linq, so I keep those. The same cleanup runs across many controllers in one sweep, so each file only imports what it needs.

Commenting out the dead directives or leaving them with a warning would keep the noise, so I delete them. The risk is extension methods or type names that resolve only through one of these namespaces. I should search the file for anything coming from BLL, MilaNix or WebDataModel before deleting. The check is a clean build of the whole project with no new unresolved-type errors. The controllers' behaviour should stay the same.